The previous-gun arrow in the level does not step backwards properly. Its first press loads the gun after the active one, and a later press can bring back the gun that was just swapped out. Prev should move to the gun before the active one and keep stepping back.

In `Start`, the arrow sets `LoadGunIindex` to the gun after `leveCamera.ActiveGunIndex`, wrapping to 0 past `LoadGunCount - 1`. Both the Next and Prev arrows use that same starting value. The Prev branch instantiates `LoadGuns[LoadGunIindex]` first and only then decrements, wrapping below 0 to `LoadGunCount - 1`. So the first Prev press shows the next gun, not the previous one. The decrement then points back at the original active gun, so the second press returns the gun that was just swapped out. The Next path is already right, so I leave it alone.

I could change the Prev branch to decrement before instantiating. That would change how the counter behaves on every later press. The simpler fix is to give Prev its own starting index in `Start`: `ActiveGunIndex - 1`, wrapping to `LoadGunCount - 1` when the active index is 0. The swap-then-decrement logic then walks backwards correctly. With a single loaded gun, both directions start at 0. A test should press Prev from a middle index and from index 0 to check the wrap, confirm that repeated presses keep going backwards, and check that Next is unchanged.